The TRANSYT input report writers reach the master file's data through a member called ElvitroDataFile. Other report writers use dataFile_0 for the same thing. With two names for one property, the report code is hard to read and hard to keep in step, and it breaks when only one name is kept. Every input-report section should read the master file's data through the single, clearly named DataFile member used across the report code. The output should stay exactly as it is, and a master file that is not a TRANSYT file should still fail the same way.

Every section writer in this input-report class starts the same way. WriteInputReport, WriteInputFuelConsumption, WriteInputFuelParameter, WriteInputLinksAndSignals, WriteInputArmsAndTrafficStreams, WriteInputPedestrianCrossings, WriteInputGenPrioritySection and WriteInputInputFlows each take runSetItem.MasterFile.ElvitroDataFile and DirectCast it to DataFileTransyt. After that they work only on transytDataFile: the options, the network, the flows. The only link to the master file is that one property access, repeated in eight places.

The trouble is the name. Other report code reaches the same object through dataFile_0. That includes the file summary, the controller stream diagrams and the Aimsun report body. Neither name says what the member is, and having two makes it look like two different things. I am moving all report writers to one member, DataFile. Once the old names go away, this class probably won't compile until every one of these accesses points at DataFile. So the work here is a straight substitution in all eight methods. It does not change behaviour.

I considered writing a small shared helper that fetches and casts the master file once, since the same line appears eight times. I am not doing that here. The other report files keep their own local cast too: the summary, diagram and Aimsun writers each do a CType on the data file, and the new signals writer follows the same pattern. A helper in this one class would make it the odd one out. It would also mix a structural change into what should be an obvious rename. I am also keeping DirectCast and not switching to CType to match the other files. DirectCast is the stricter cast and behaves the same here, because the value really is a DataFileTransyt or the report should fail. The comment above the first cast, which says DirectCast throws InvalidCastException otherwise, stays accurate.

The edge case to keep intact is a master file whose data is not a DataFileTransyt. Today that throws InvalidCastException at the top of whichever section runs first, and it still should. Nothing in the section bodies changes. The fuel consumption check on EnableFuelConsumption, the per-parameter tables, the flow-matrix grouping in WriteInputInputFlows, and the grid column definitions all read from transytDataFile exactly as before. So the report content cannot differ as long as DataFile returns the same object the old member did. I still need to check that in the master file class: DataFile should be the same backing field and not a copy or a lazily rebuilt object.

Beyond this class, every remaining use of ElvitroDataFile and dataFile_0 in the solution needs to move to DataFile. The file summary writer, both controller stream diagram writers and the Aimsun report body all use these names. The Aimsun body also calls into ReportBodyTransytSignals, so that call site has to agree with whatever that class exposes. After the switch I will search the whole project for both old names to make sure none are left, including in any VB late-bound code where the compiler would not catch it.

For testing, I want the input report for a representative TRANSYT file to come out the same before and after the change. The file should include fuel parameters with fuel consumption enabled, pedestrian crossings, priority settings and multi-segment flows, so that every touched method runs. A second test should pass a run set item whose master file holds a non-TRANSYT data file and check that InvalidCastException is still raised, so the failure mode the comment describes stays pinned down.